Two bugs in the life simulation. First, "Have Baby" is offered to anyone at any time, even to people who are not pregnant, because the action's availability check always passes. It should only be available once the mother is actually in labor. Second, a person who is holding an item, such as a toy car they picked up, and then goes to sleep in a bed runs into trouble in the laying pose. The held item should stay held, the person should lie down normally, and the item should simply not be drawn while they lie there.

The HaveBaby action type's CanExecute returns CanExecuteResult.Valid unconditionally. Its AI passive priority already keys off IsInLabor, so the AI only picks it during labor. A player, though, or anything querying CanExecuteAction, sees it as valid for every person: a father, a non-pregnant woman, or a mother early in pregnancy. I'll make it return Valid when the executing person is in labor and Hidden otherwise. Hidden fits better than an invalid result with a reason, because the action shouldn't appear in menus at all outside labor.

The held-item issue sits in Person's held-object offset lookup. It reads the frame's HoldingOffsetIndex data and indexes HoldingOffsets[this.Age] with it directly. The laying pose for adults and children has no holding offsets, and its frames probably carry a negative index, so the lookup indexes out of range as soon as someone holding something lies down in bed. Clamping the index or adding holding offsets for laying would be possible, but it makes little sense to render a toy floating over a sleeper. I'll treat a negative index as "no offset" and return -Vector2.One. The existing rule is that a negative offset means the item isn't shown, and ShouldDrawHeldItem should then report false. Nothing about ownership changes: the person still holds the item. What still needs a look is whether every caller of this offset handles the negative sentinel, including the includeItemOffsets branch.

In LifeTests, the labor test should pin the gating down. Before the pregnancy cheat, neither the mother nor the father is offered HaveBaby. Right after she becomes pregnant, it still isn't offered. The old wait condition accepted either IsInLabor or a HaveBaby action already in CurrentActions. The new one should wait for IsInLabor together with the action being offered.

For sleeping, I'll add a fact that builds a household, places a ModernSingleBed and a ToyCar, and drops the person's energy low. The person then picks up the toy through the menu, and after that sleeps through the menu. Once the pose is Pose.Laying, the test lets several draw frames pass, because the crash would surface during drawing. It waits until either enough frames have drawn or the pose has changed. Then it asserts that the toy is still the held object and that ShouldDrawHeldItem is false, and it restores regular speed.